The Uxxx sensor plugin no longer builds against the updated common SensorPlugin library. Digital-input-mode states, teach-channel states and some units were renamed there, and `DigitalInputModeParameter` moved namespace. The U300 model and its siblings must compile again without changing device-value mappings.

The U300 model attaches `DigitalInputModeParameter` with overwriting states that map raw 0, 1 and 2 to `States.PNP`, `States.NPN` and `States.Sync`. Sync is present only on this model; U500 stops at the first two. The shared library now spells these `Pnp`, `Npn` and `Synchronization`. The parameter probably also lives under the `...Implementations.InputOutput.Input.Digital` namespace now, so every model or base that touches it needs that using. I keep the raw values 0L, 1L and 2L and their order exactly as they are, because the fix is only the new names.

I could wrap the old names behind local constants. That would hide the upstream rename and drift later, so I follow the library instead. Elsewhere the same rename wave touches `Unit.Decimeter` to `Decimetre`, `Unit.Ms` to `Millisecond` and the teach-channel states. In four of the bases, I add an alias so `DeviceState` stays unambiguous. A test should check that U300 still exposes three input-mode states keyed 0–2 and that U500 exposes two.